The instance test helper can only enter the island's block at BlockItem#1, so a test cannot play the battle of any other block on the same island. A guide test needs the first battle of a different block, so the caller should be able to choose which block item to enter.

Right now `Run` hands `Island` a fixed script. It clicks the house of `BlockItem#1` under the block panel's item container, dumps the instance name, clicks fight, picks the troop, and then runs the caller's `then` steps. The block path is hard-coded in that first click. A guide test for the first battle needs the block that is addressed as plain `BlockItem`, so it cannot reuse this flow. Copying the whole script into the guide test would duplicate every step after that first click.

I'll split it. A new `RunBlock(scenario, block, then)` builds the click path from the block name it is given. `Run` stays as a thin wrapper that passes "BlockItem#1", so existing callers keep their behaviour. Both helpers stay `internal static`, which lets the guide test call `InstanceTests.RunBlock`. That test should check that entering `BlockItem` reaches the guide mask and the spell tip. It should also show that the battle time stays fixed until the glow is clicked.